The `Obrovel.CopyTo` method asks the mapping context for a child context of the wrong type when it copies `SegmentsMapping` and the `Reference` list. The nested types from `obvaRel.Xsd.https___ezprava_net_xsd` need the mapping context from the `obvaRel.Util` library. Copying an `Obrovel` should hand those children the right context so that their copies are done correctly.

Right now `Obrovel.CopyTo` copies `SegmentsMapping` and each `Reference` item by calling their own `CopyTo`. The second argument to those calls comes from `ctx.GetOtherContext<obvaRel.Xsd.MappingContext>()`. The context those child types use lives in `obvaRel.Util`. The sibling `ObrovelType.CopyTo` in another file is being switched to `ctx.GetOtherContext<obvaRel.Util.MappingContext>()` for the same two fields, so I'm making `Obrovel` match. I'm keeping the fully qualified name rather than adding a using alias, because the surrounding code already qualifies everything and an alias could clash with this namespace's own `MappingContext`, which is the type of `ctx`.

The rest of the method stays as it is. A null `SegmentsMapping` still nulls the destination. A non-empty `Reference` list is still replaced with a fresh `ToBindingList`. An empty or null source list still clears the destination's list, and `AfterCopy` still runs afterwards. Any other generated classes that call `GetOtherContext<obvaRel.Xsd.MappingContext>` probably need the same fix. A test should copy an `Obrovel` with both fields set and check that the children receive the `obvaRel.Util` context. A second test should check that an empty `Reference` list clears the destination's list and keeps the same list instance.